The three chart export routines in Form1 are named by position (first, second, third) rather than by the plot they export, and that order runs opposite to the plot numbering. This makes the export code hard to follow. Each routine should be named after the plot whose chart it writes.

Each of the three routines takes a ref ExportState and opens an ExcelPackage on state.File to write one chart. Their ordinal names don't say which plot they serve. The first one actually exports plot four, the second plot three and the third plot two, so a reader has to open each body to map it. The same naming drift runs through the rest of Form1. There, some scale-change handlers with unrelated names redraw the wrong plot, and the series and sheet helpers have generic names. I'm fixing those in the same pass, so these export routines should follow the PlotFour/PlotThree/PlotTwo naming. I prefer renaming to adding comments because the name is what every caller sees.

This is a pure rename. The signatures and bodies stay as they are, so nothing in the workbook output should change. Every call site still needs updating. That is probably the export routine that invokes all three in sequence, and it needs a look to be sure nothing else refers to the old names. A test should confirm that an export still produces the same sheets and charts as before, and that each chart's data comes from the plot its routine is now named after.